Two UI tests in the IPDirector test suite each repeat the same long setup word for word. The setup waits for the AVSP connection, creates a bin under the bins' root directory, waits for its node to appear in the explorer's tree, selects it the way a mouse click would, and waits until the grid shows that bin. Having two copies makes the tests hard to read. Any fix to the Mono selection workaround or to the timeouts also has to be made twice. I want this setup to exist once and be shared by both tests, with each test behaving exactly as it does now.

Both tests open an explorer and take the tree and the `IpdDataGridControl.IpdGridView` from its `SplitContainer`. They then run the same sequence. It looks up the root `BIN_DIRECTORY` bin with `NParentID = 0`. It pumps `Application.DoEvents()` for up to 40000 ms until `CErrorManager.AVSP.IsConnected`. It calls `BinManager.Instance.NewBin` and asserts OK. It waits up to 15000 ms for a tree node whose trimmed text matches the name. It invokes the non-public `OnAfterSelect` through reflection with a `ByMouse` event. Finally it waits up to 15000 ms until `view.Modele` is a bin whose `IDGroup` equals the new id. The only differences are that the first copy carries a comment explaining the reflection trick (Mono's `SelectedNode` fails in `EnsureVisible`) and that the two tests type the tree differently: a plain `TreeView` in one and an `IpdClientDB.IpdGridTreeView` in the other.

I'll pull the sequence into one private static helper in the test class. It takes a `TreeView`, the grid view and the name, and returns the new bin id. Taking `TreeView` covers both callers, since `IpdGridTreeView` is assignable to it; its use of `Nodes` and the reflected `OnAfterSelect` already points that way. The reflection call looks the method up on `typeof(TreeView)`, so it works the same for the derived control. The helper calls `Sql` and `Nodes`, so they have to be reachable from a static method. They are probably static already, but that still needs a look. I'll move the Mono comment into the helper's summary so the reason for the reflection isn't lost. I'm not making the helper an instance method or a fixture-level setup. The two tests build different surrounding state, and a plain call keeps each test's flow readable where it happens.

The helper must keep the behaviour the same. That means the same SQL, the same 40000 and 15000 ms limits, the same assertion messages ("new bin", "the grid shows the bin") and the same `Assert.NotNull` on the node. Because it asserts inside, a failure still fails the calling test with the same message. The `Stopwatch` becomes local to the helper, which is fine since each wait restarts it anyway.

The callers need small follow-up edits. The first test doesn't need the bin id afterwards, so it can ignore the return value. It still uses a `watch` later, so it must keep declaring its own `Stopwatch` with `StartNew()` right after the call. The second test needs the id for `ICanCreateNewPlaylist` and `CreateNewPlaylist`, so it keeps the returned `bin`. It previously reused the setup's stopwatch with `watch.Restart()` before polling `PlaylistItem`, so it now has to declare a fresh `Stopwatch watch = Stopwatch.StartNew()` there instead. The timing is equivalent, because the old code restarted at that same point.

As for edge cases, the cleanup in each test's `finally` deletes by name from `BinElem`, `BinAccess` and `Bin`, and for the playlist test also from `Playlist` and `PlaylistItem`. It doesn't depend on the id, so a failure partway through the helper still leaves cleanup working. If the grid never shows the bin, the final `Assert.True` dereferences `_View.Modele`, just as the old code did. I'm not changing that here, because the aim is a pure extraction.

No new test is needed, since this is a refactor of test code. The check is that both tests still pass unchanged under Mono and still fail with the same messages when the bin isn't created or isn't displayed. Any later change to the timeouts or the selection workaround should then be needed in only one place.